When a touch-screen layout is imported, the user names the new profile, but nothing stops names that cannot serve as file names. Profiles are exported to files of that name, so such names break later exports. Separately, entities with no stored icon attachment need an empty one to fill in, instead of null.

Today the entity class can list profiles and look up an attachment by key through GetAttachment, which returns null when nothing is stored. The settings page's import dialog now sets nameEntry.ValidationRegex to a pattern on Entity, so that pattern has to live next to the profile helpers. I keep it simple: one or more characters, none of which are backslash, slash, colon, asterisk, question mark, double quote, angle brackets or pipe. That matches what a file name may not contain, and the regex covers the whole name. An empty name fails. Reserved device names and trailing dots are not caught; that is a limit I accept for now.

For attachments, callers would otherwise each build the key and handle null themselves. I add a helper on Entity that builds the key from the same decoded prefix plus the entity id, formatted with the invariant culture so the key never depends on locale. It returns the stored config or a new CustomConfig carrying that key, ready to save. Other callers probably need to move to it, which still needs a look. Tests should check that names with forbidden characters or no characters are rejected and ordinary names pass. They should also cover that a missing attachment yields a new config with the expected key and an existing one is returned unchanged.